On Windows 6.1, device icons in the Bluetooth UI extension are not consistent. Audio, headset, video, EDR audio source, unknown and game controller devices get their icon from DDORes.dll. Every other device type gets it from bthprops or the function discovery folder, depending on the installed stack version. On 6.1 every device type should get its icon from DDORes.dll.

In the OS.Version 6.1 branch, the code checks m_devType against six types: audio, headset, video, enhanced data rate audio source, not known, and game controller. Only those six get LoadIconFromDDORes. For anything else it calls BTWConfig.BTIsVersionPresent(2, 1). A result of 0 sends the icon to LoadIconFrombthProps, and any other result sends it to LoadIconFromFuncDiscFolder. The comment above the branch already says that on 6.1 the switch takes every one of these types to DDORes.dll. So the type filter and the version fallback contradict the stated intent and leave other device classes with icons from a different source.

I will collapse the branch to a single call, LoadIconFromDDORes((uint)deviceindex). This means the 2.1 version check is no longer consulted on 6.1. The else branch for other OS versions stays untouched. I still need to check that LoadIconFromDDORes handles every deviceindex that a non-listed type can produce on 6.1. A test should confirm that on 6.1 a device type outside the old list, such as a phone or computer, now gets its icon from DDORes.dll whatever the stack version.